The key-press handler looks up the period and backspace characters with bare numeric virtual-key codes (0xBE and 8). A reader cannot tell which keys those are without a lookup table. The lookup should name the keys it means and keep behaving exactly as it does now.

Right now the handler computes dotChar and backspaceChar by passing the literals 0xBE and 8 to Win32.MapVirtualKey with MAPVK_VK_TO_CHAR. The comment above explains that these are VK_OEM_PERIOD and backspace, and that these two characters skip the width check, so they are accepted even when the box is full. Readers still have to trust the comment, because the numbers say nothing on their own. The Windows Forms Keys enumeration already has OemPeriod and Back, which should carry the same values, 0xBE and 8. Casting them to uint gives MapVirtualKey the same input it gets now.

I could add local constants with those names, but the Keys enum is the standard place for them and it reads clearly. The cast is needed because MapVirtualKey probably takes an unsigned code. Keys also needs the System.Windows.Forms namespace, which I still have to check is imported in this file. Nothing else changes. A test should check that a period and a backspace are still accepted when the box is full.